In ExistingConfigPromptForm, the variable for the "Replace (no backup)" button is called deleteBackupButton. That name suggests a backup gets deleted, but the button actually replaces the config without making one. Rename the variable to match what the button does, with no change in behaviour, so readers aren't misled.

In the existing-config prompt, the button labelled "Replace (no backup)" sets Result to ExistingConfigChoice.ReplaceNoBackup, then closes with DialogResult.OK. Its local variable is still named deleteBackupButton. That name reads as if some backup is removed, which is not what the choice means. The label and the enum value both say "replace without backing up", so the variable should say the same: replaceNoBackupButton. I'll leave the text, position, size and handler logic exactly as they are.

The variable appears in three places: the declaration, the Click subscription, and the Controls.AddRange array. All three must change together, or the form won't compile or the button won't be added. It is a local inside the constructor, so nothing outside this file refers to it. The same naming cleanup fits other spots in the setup code too. No behavioural test is needed beyond checking that the button still returns ReplaceNoBackup.